Menu classes switch on bare state numbers: 250 for start-up, 100 for active and shown, 0 for off and hidden. Readers have to lean on comments to decode them, and the numbers are easy to mistype. The states should read by name across all menus, with no change in behaviour.

In MenuCustomLevels, SetState switches on currentState. The 250 case does nothing. The 100 case points the pink backing at full screen, turns on uiObj and sets the cursor. The 0 case clears the EventSystem selection, hides uiObj and drops the cursor. The reset path calls SetState(100) before StartQuery so the searching text shows. The same numbers appear across the other menus: MenuLevelPlaylist, MenuChallengeLevelProgress, MenuDailyLevelAdd, MenuLoadLevel, MenuCredits, MenuCustomLevelCode and MenuFront. I'll use shared named constants, STATE_START_UP, STATE_ACTIVE and STATE_OFF. That seems better than a per-menu enum, because SetState takes an int and is inherited.

The constants probably belong on the common menu base, so every subclass sees the same ones. I still need to check that base and the files not yet touched for any leftover literals. Their values must stay exactly 250, 100 and 0 so every switch and comparison keeps its meaning. A test should set each state on a menu and confirm that uiObj's active flag and MouseCursor.unityCursor match what the literal-valued code did before.